Searching handbook pages with a filter, title or body that contains characters like &, =, #, spaces or non-ASCII text gives wrong or broken results, because those values go into the request URL as-is. Searches should work for any text a user types, including empty or missing values.

GetHandbookPagesWithFilterAsync builds the query string by interpolating filter, title and body straight into "handbook/pages?filter=...&title=...&body=...". A title containing "&body=x" would inject a parameter, a "#" would cut off the rest of the URL, and spaces or Unicode depend on whatever the request layer does. The fix is to percent-encode each value on its own with Uri.EscapeDataString before interpolating. I pick that over encoding the whole URL with something like Uri.EscapeUriString, because that would leave & and = untouched, and that is the real problem.

EscapeDataString throws on null, so I coalesce each argument to string.Empty. That keeps a null sent as an empty parameter, the same as plain interpolation does now. Other methods in this wrapper that build query strings probably need the same treatment, which is worth a look. A test should pin down that a title like "a&b=c #d" arrives encoded as one value, and that null arguments do not throw.